The timeout setup repeatedly casts `theTreatment` to `Treatment` before reading its `TimeOut`, even though the value already is a treatment. These redundant casts clutter the code and hide the real type. The timer behaviour should stay the same, just read directly.

When `theTreatment` is not null, this block reads `TimeOut.DelayValue`. If the value is above zero, it builds a `System.Timers.Timer` of `GetDelayInSeconds() * 1000` milliseconds, with `AutoReset` set to false, wires up `timeOutTimer_Elapsed` and starts it. Both reads go through an explicit `( Treatment )` cast. That suggests `theTreatment` was once declared as a looser type. Alongside the other files, I am making its declared type one that exposes `TimeOut` directly, so the casts add nothing and I drop them. I'm not adding a `Treatment` local, because the variable itself now carries the type. Behaviour should be identical: same null guard, same `> 0` threshold, same millisecond conversion, same one-shot timer.

The declaration of `theTreatment` and any assignment to it probably still need a look, to make sure they yield that type. Any other place that casts it the same way should be cleaned up too. A test should pin down that a positive delay starts a single non-repeating timer of the expected interval, and that a zero or negative delay creates none.